The request commands that talk to the service each override the shared command base under different names. Examples are OperationCode, BuildRequest, CreateRequest, GetOperationRequest, OnResponse, OnError and HandleResponse. Some are properties and some are methods, and access levels vary. The hooks should be uniform across commands so each one is easy to read and to write against the base.

ClearSessionRequest overrides OperationCode (returning 12), BuildRequest, a public OnResponse and a protected OnError. Its siblings name the same hooks differently. SocialOperationRequest exposes OperationCode as a property and uses CreateRequest. NameRequest uses GetOperationRequest. Several use a protected HandleResponse. I am settling on one set of names for every command: GetOperationCode as a method, CreateOperationRequest, a public HandleResponse, and FailWith for errors. That means the base classes (ServiceCommandBase, QuitOnErrorCommand and probably the shared base above them) still need a look and must declare these names. Every call site that reads OperationCode, including the property-style ones, becomes GetOperationCode().

In ClearSessionRequest the behaviour stays as it is. HandleResponse still nulls SessionCache.currentSession and sets done before calling base.HandleResponse, so completion callbacks see an empty session. FailWith still calls the base first and then sets done. A test should check that the operation code is still 12 and that the session is cleared before the base completion runs. It should also check that done becomes true on both the success path and the error path.